The lounger/cot prop in SkibidiWorld gets the length of its sagging mat from CAR_SCALE, a constant that has nothing to do with furniture. If anyone retunes car scale, the mat silently resizes and no longer matches the legs and side rails. The mat should have its own fixed length that fits the frame. The mirroring loop also names its side sign `z` while multiplying the x offset, which makes the code confusing to read.

The prop builds a mat, a tilted backrest and a mirrored frame around centre c, with every offset rotated by qy. The mat's depth comes from CAR_SCALE, which is unrelated to this prop. The frame is fixed: its legs sit at local z 0.95 and -0.2, and the side rails are 1.5 long, centred at z 0.3. The mat is centred at z 0.35. Tying its depth to a vehicle constant means a change elsewhere can make the mat overhang the rails or come up short of them. I'm fixing it to a literal 1.4, which sits just inside the 1.5 rail length and so lines up with the frame. I considered adding a named constant, but every other dimension here is an inline literal, so a literal keeps the code consistent. I'll search the project to confirm CAR_SCALE still has other users. If it doesn't, it becomes a separate cleanup question.

The loop variable `z` only takes the values -1 and 1 and scales the x offsets of the legs and rails. The name reads like a depth coordinate, especially next to Vector3 arguments that do have a z. Renaming it to `s`, for side, and updating the comment fixes that without changing behaviour. The loop bounds and step stay the same.

The mat should end up with a local z extent of 1.4 that no longer varies with CAR_SCALE. The frame boxes should keep identical positions and sizes for both sides. A test that changes or mocks the car scale and checks the mat size would pin this down.